Several flows are wrong in ways the job tests never catch. During the first tutorial, a tap on an in-game button under the tutorial box can act on the game. A class-up leaves gold, reinforce levels and the worker display as they were, although the popup says they start again from nothing. A property's bluff score is not kept after the data is reloaded. Returning to a scene below the top of the stack does not give a clean scene. Each of these should behave correctly and be pinned by a test so it cannot come back.

Today the tutorial test goes from the story straight into stepping through the tutorial, and never checks that the buttons under the tutorial box are blocked. The class-up job starts from a default game and checks only the popup, class_Level, the class name, mGoldMax and the music, so a promotion that keeps the player's gold and reinforce levels passes. The property-purchase job stops once it reaches StoryScene. The back-navigation job only checks end_port after reaching IntroScene. None of these tests would fail on the bugs.

The causes are in the game code. The class-up handler saves the new class but never resets gold, never resets the eight REINFORCE_LEVEL entries, and never rebuilds the characters. The property purchase writes gameData.bluff directly instead of going through Bluff_Save, so the value is probably lost when the data is loaded again. The scene stack hides a pushed scene and shows it again on POP, instead of loading it fresh so its Start sets it up. The test harness also needs the in-game buttons covered by ob_tutorial_box while the tutorial is shown.

In the tests, the class-up job has to start from a state where a reset can be seen. I seed 600 gold and level 2 on reinforce slot 6 through the InGame setup hook. Then I assert that gold is 0, that slot 6 is 0, and that ob_non_worker has one child after the characters are rebuilt. With default data, zero before and zero after would prove nothing. For bluff, I play through the story into PropertyScene, check that btn_property1 reads "House 1", capture Label_bluff and require it to be non-zero. Then I re-enter the game with the same saved data and expect the same text, which is a round trip rather than an in-memory check.

The edge cases follow the same pattern. Tapping btn_tap1 during the tutorial must leave the scene at InGameScene. After backing out to IntroScene, btn_tap1 must not be visible, so nothing from the in-game scene stays alive under it. Every test still ends with NoErrors so the new paths raise no exceptions.